Three problems in the automator's file handling and locking behave wrongly today.

First, when a file cannot be processed and report_error is off, save_error_to still ends up as an empty string, so a script that turns off reporting but collects errors in a variable cannot tell that anything failed.

Second, if acquiring a named lock times out, that lock name is treated as already held from then on, even though nothing holds it.

Third, releasing a lock leaves its auto-release timer alive, and the timer can still fire later for that name.

All three should behave consistently and leave no stale state.

In the error-reporting block, the loop over `findings` runs only when `reportError` is true. The message text for `saveErrorTo` is built inside that same loop, so with reporting off the `error` string stays empty. I want to enter the loop when either `reportError` is set or `saveErrorTo` is non-empty. Inside, the `Extension.Finding` call is guarded by `reportError` and the string building by `saveErrorTo`. I am not adding a second loop because the existing one already handles both outputs; only the entry condition and one inner guard were wrong. How `error` is used after the loop probably stays as it is, but I should check that nothing there also depends on `reportError`.

The lock acquire adds `lockName` to `_fsLock` with a null value before opening the file, so that retries see it. When the retry loop gives up on the timeout branch, it calls `HandleError` and returns with the null entry still in place. The outer `ContainsKey` check then refuses that name permanently. Right before that `HandleError`, I'll remove the entry, but only if it is still null, so that I never drop a real handle.

Release deletes the file and removes the `_fsLock` entry, but it never touches `_timerRelease`. A timer started at acquire time can therefore fire after an explicit release, or after the same name has been re-acquired, and release the new lock. I'll dispose and remove that name's timer when releasing, checking that the dictionary exists and that the value is not null. I should also look at what the timer callback does if it races with disposal. Tests should pin down four things: save_error_to contains the message with report_error off; a timed-out acquire lets a later acquire of the same name succeed; no timer remains in `_timerRelease` after release; and a re-acquired lock is not released early by the old timer.